Reading history for several OPC UA items together loses data. When the server returns only part of the range (a continuation is needed), each item's last timestamp overwrites the shared start time for the next read. The result depends on which item happens to be processed last, so items that stopped earlier skip samples. The next read should resume from the earliest point any item reached. Separately, looking up a configured endpoint string that matches no known endpoint should return nothing instead of failing.

In the read-again loop, when an item's last value time differs from the details' StartTime, the code sets StartTime (on ReadProcessedDetails or ReadRawModifiedDetails) to that item's lastTime. Items are handled in turn, so the last one processed wins. If another item only got data up to an earlier time, its later samples are never requested. I'll keep a nextStart, set to DateTime.MaxValue before each pass, and only move StartTime when lastTime is earlier than nextStart, so the minimum across items wins. The existing "StartTime == lastTime" check that sets readagain_testlastdatatime stays untouched. Re-reading from the earliest time means items that already got further will receive values again. The existing duplicate test only compares against the last stored value. So I also mark a value as a duplicate when the stored series' final SourceTimeStamp is later than the incoming one. That keeps each item's Updates list in order with no repeats. One edge case still needs checking: that Updates is non-empty where I index Count() - 1.

The endpoint lookup uses FirstOrDefault and then passes the result straight into a ConfiguredEndpoint constructor. With no match that is null, which probably throws. Returning null fits the early null return just above it. A test should read two items whose data ends at different times under a continuation and check that no samples are missing or duplicated. A second test should check that an unknown endpoint string returns null.